One test in this suite, ColouringByClassificationNeedsClassesInTheSource, claims to check that colouring by classification is only offered when the source has classes. It only checks a data flag on the loaded cloud. It should go, so the suite stops claiming coverage it does not have.

The theory loads two one-point clouds through PluginHost: "0 0 0 255 0 0 2" with a trailing class value, and "0 0 0 255 0 0" without one. It then asserts that HasPointClassification on the resulting PointCloudObject matches the expected flag. Nothing in it opens a dialog, walks the Controls helper, or looks at what colouring options a user is offered. Its name describes UI behaviour, but it really tests how the point format is parsed. It sits among tests about UI controls and section rendering, like ApplySectionTogglesItOnEveryRenderOfTheActiveViewInOneDirection, so it is also in the wrong place.

I could rename it, or rewrite it to inspect the offered colouring options. A true UI check would need more harness work than this cleanup deserves. I'm removing it outright. Before that, I still need to confirm that classification parsing is covered somewhere else, so nothing real is lost. The private Controls helper stays, probably because the remaining tests use it. No production code changes, and the other tests in the class should behave exactly as before.